BUX_Get and ReadINI are harder to read than they should be. BUX_Get has a leftover local that is never used and a throwaway counter. It also writes the creation date under a key whose casing probably differs from the declared column. ReadINI keeps the settings file path in a variable named as if it were a directory. The code should read clearly and use names consistently, with no change in behaviour.

In BUX_Get, the string FileName is declared and then never touched, because the file name is taken straight from Path.GetFileName(f.FullName). The local ic exists only to test files.Length against zero, so I can test files.Length directly with the same early return of null. The date is written as row["Create_date"]. The column is most likely declared as "Create_Date" in the lines that build the table, which I still need to confirm. If so, the write only works because DataTable's column indexer falls back to a case-insensitive match. I'd rather the key match the declared name exactly, so nobody reads it as a second column or trips over it if the table is ever made case-sensitive.

In ReadINI, currentDir actually holds the full path to c:\MyKU.ini, so I'll rename it iniPath. It is used in the File.Exists check and passed to the IniFile constructor. The -1 return when the file is missing stays as it is, and so does the pathDir read from the "path_bux" section.

None of this should change results. A test should pin down that BUX_Get still returns null when nothing matches Path.GetFileName(Aber) + "*.zip". When files do match, it should check that the Create_Date column holds each file's CreationTime.